The WinUIEditor ABI marshaling helpers do not line up with the API that WinRT.Runtime actually provides. Several helpers call marshaler members in forms the runtime does not offer. Examples are an explicit type argument on the delegate marshalers and a preventReleaseOnDispose option. Until this is fixed, the interop layer for the editor's controls, event-args classes and handler delegates cannot be relied on to build, or to release references the way the runtime expects. The helpers for every event-args and handler type should use the runtime's real marshaling calls. They should also behave the same way across all of those types.

Each event-args and control type in the ABI.WinUIEditor namespace currently exposes a set of static helpers: CreateMarshaler, CreateMarshaler2, GetAbi, FromAbi, DisposeAbi and DisposeAbiArray. The handler delegates have their own set. In this file, the delegate helpers for FocusInHandler pass the delegate type as an explicit generic argument to MarshalDelegate.CreateMarshaler and CreateMarshaler2. The related handler helpers in other files call MarshalDelegate without any type argument. That suggests these are ordinary methods that take the delegate as an object, and I need to confirm this against WinRT.Runtime. If they are not generic, the explicit argument cannot compile. The fix is to drop the type argument and let the call bind to the overload that exists. The IID still comes from FocusInHandler.IID.

The DisposeAbiArray helpers for EditorBaseControl, EditorBaseControlAutomationPeer, FocusInEventArgs and FocusOutEventArgs are instantiated on the concrete projected type. Disposing an ABI array releases the interface pointers in the box and frees the array's memory, and that work does not depend on the element type. CreateMarshaler2 in the neighbouring files already uses MarshalInspectable<object>, and GetAbi uses MarshalInterfaceHelper<object>. I will switch DisposeAbiArray to MarshalInspectable<object> in every one of these classes. This makes the array path consistent and avoids a separate generic instantiation for each class. I will leave DisposeAbi typed as it is, because nothing about it needs to change.

Elsewhere, the same cleanup removes preventReleaseOnDispose from the MarshalInspectable and MarshalDelegate calls. Those doc comments need rewriting so they say that disposing a marshaler releases the wrapped reference, as WinRT.Runtime's marshalers always do. I considered keeping a non-releasing path by wrapping the reference myself. I decided against it, because that would duplicate runtime behaviour and make our ownership rules differ from everything else built on the runtime. The delegate classes also need their IID, a vtable with IUnknown's three slots followed by Invoke at slot 3, registration of CreateRcw, and the native wrapper's Invoke. Those parts live in the new companion partial file. I still need to check that the Guids and slot order there match the member list in Editor.cs.

The null edge cases stay as they are. CreateMarshaler returns null for a null delegate or object. CreateMarshaler2 has no null check and hands the argument straight to the runtime. I am not changing that asymmetry here, and the comments already describe it. An empty or null box passed to DisposeAbiArray is now handled by the object instantiation of the runtime helper. I should verify that it behaves the same for these types as the typed version did.

Tests should pin down several things. A FocusInHandler marshaled through CreateMarshaler yields a COM object that answers QueryInterface for FocusInHandler.IID. Invoking it from native code reaches the managed delegate. Disposing an array of FocusInEventArgs or FocusOutEventArgs pointers releases each element exactly once. Disposing a marshaler from CreateMarshaler2 drops the reference count back to where it started, with no leak and no extra release.